The SSH/Telnet protocol code is harder to read than it needs to be. The periodic timer handler has a meaningless name. The terminal-speed reply buffer is sized through a needless byte cast. The session channel-open request sends bare window and packet numbers. I want these made self-explanatory without changing anything sent on the wire.

When the timer fires, the callback checks whether it is `ses.m_Timer` and, if so, calls `MyTimerCallback1(state)`. That name says nothing about what the method does. It is the per-tick handler, so I will call it `TimerTick`. The same dispatch pattern and name exist in the other SSH implementation, so I will rename it there in the same pass. Otherwise the two classes drift apart. Both are private to their classes, but I should still search for any other caller before renaming.

The Telnet terminal-speed branch allocates `new byte[(byte)(17)]`. The cast is harmless at 17, but it suggests the size is limited to a byte, and a larger literal would not compile. A plain 17 is clearer.

For the "session" channel open, the literals 65535 and 32768 are the initial window size and maximum packet size. I want to use `LOCALWINDOWSIZE` and `LOCALMAXPACKET` instead. I still need to check whether those constants already exist in this class. If they do, their values must be exactly 65535 and 32768, or this turns into a behaviour change. If they are also used elsewhere, for example in window-adjust handling, then naming them here keeps the values in one place.

A test should pin down that the channel-open packet still carries 65535 and 32768, and that the terminal-speed subnegotiation is still 17 bytes long.